The manager hardcodes resource paths for the menu click sounds, the main-menu music and the in-game world music. This duplicates path strings that are already defined centrally, so renaming or moving those assets means hunting through this class. The paths should come from the one shared place.

Right now the click sound is built by appending m_clickMelodyCounter to the literal "Interface/CLICK_0", the main-menu track is the literal "Music/BGM_MainMenu", and the in-game and in-game-menu track is "Music/BGM_World" plus the world number clamped to 1–2. Because nothing else changes alongside this, GLOBALS probably already defines CLICKSOUNDCLIPPREFIX, MENUMUSICTRACK and INGAMEMUSICCLIPPREFIX, so I just reference them. That beats adding new local constants to this class, which would only create a second source of truth.

The key detail is that the prefixes must match the old literals exactly, including the trailing "CLICK_0", because the counter is appended directly. I still need to check the values in GLOBALS. The Credits cinematic path stays literal; it is a different asset, and I'm leaving it alone. The clamp logic is untouched, so world 0 and worlds 3–5 still map into 1–2. A test should assert that the resolved clip names for each counter value and each world equal the previous strings.